The artefact info panel builds its rarity and type labels directly from dictionaries keyed by the screen's raw rarity and type values, and this no longer fits how the client's tables are keyed. Rarity tables are keyed by spark rarity, and there is only one artefact type. The panel should show the correct localized rarity and type text through the shared label helpers, so that it stops failing and stops duplicating formatting logic.

Right now the panel looks up a color and a localization key in Constants.ARTEFACT_RARITY_TEXT_COLOR and ARTEFACT_RARITY_TEXT_KEY using _currentRarity. It formats them with the "info_rarity" string. It then does the same for type with the ARTEFACT_TYPE tables and _currentType. The comment above it says this throws when a key has no entry. The client's tables know rarities by their spark names and know a single artefact type, so indexing them with the panel's own values no longer lines up. Other screens already cast to SparkRarity when they index the rarity color table, for example the shard-level label. I want this panel to follow the same convention.

I will not keep two hand-built format calls. I will use Constants.GetArtefactRarityAsLocalizedString with (SparkRarity)_currentRarity and GetArtefactTypeAsLocalizedString, which takes no argument because there is only one type. That keeps color and text formatting in one place. The helpers still need a look to confirm they produce the same colored info_rarity and info_type output as before. The cast assumes that _currentRarity's numeric values match SparkRarity, so that needs checking too. A test should check that the label text for each rarity is correct and that an unmapped rarity behaves as the helper defines.